After settings are saved while the Spotify check loop is running, the check quietly stops and does not come back, even though it is still meant to be on. Saving settings should leave Spotify checking running, while an error or closing the app still ends it.

Today CheckSpotifyBackgroundWorker_DoWork sets IsCheckingSpotify true, runs the loop and clears the flag in a finally block. A settings save clears the flag and then sets it again while the worker still counts as busy. The loop notices the clear and exits, and then the finally block wipes out the fresh true. The restart the save wanted probably never runs because the worker was still busy, so checking ends for good.

I will drop the finally clear so the save's true survives. The loop's catch, which already breaks out of the whole loop on any error, will clear the flag instead. Then I wire a RunWorkerCompleted handler into NewWorker in the constructor. By the time it runs the worker is no longer busy, so it restarts the loop when IsCheckingSpotify is still true and IsClosing is false. Tests should check three things: saving mid-loop leaves the loop running afterwards, an error in the loop stops it without a restart, and closing never triggers a restart.